The Get_SOQL query form is hard to maintain because many of its controls have meaningless field names such as fZeGqL18qO, jrLGEQqHw7, lKMGhYwHee, ugpGYbJ9QN and O3fG5yEZqm. Code that builds filter values, toggles controls while a query runs, or switches between labels and API names cannot be read without cross-checking the designer layout. Use_Api_Names also does not describe its control well. I want these controls to have descriptive names that say what each one is, such as the picklist value combo, the number filter box, the labels checkbox and the add-field and describe buttons. The form's behaviour must not change at all.

Get_SOQL is a partial class. Its controls are declared in two files, created and laid out in the designer file, and used in several others. Today the value builder checks whether fZeGqL18qO is visible and, if so, collects the checked CheckBoxItems. Otherwise it formats the date picker for date or datetime fields. Otherwise it falls back to jrLGEQqHw7's text if that box is visible. The run-state toggle enables and disables a row of buttons called O3fG5yEZqm, ct3GZmG93W, GHaGySx4sa, wBAGs4D7t9 and CR9GfevIQC. Nobody can tell from those names which button is which. The same problem affects lKMGhYwHee, which switches the display member to "label", and ugpGYbJ9QN, which gates regenerating the query. The behaviour is fine. The issue is purely that the names hide it.

I'll rename the fields in place: valueCheckBoxComboBox, textBoxFilterNumber, labelsCheckBox, genSOQLCheckbox, checkBoxNewSheet, addFieldButton, describeButton, clearStatementButton, deleteSoqlStatement, updateSoqlStatement, clauseTextBox and hiddenTextBox. Use_Api_Names becomes includeDeletedCheckBox. I'm choosing plain renames over wrapper properties or a broader restructuring because the goal is readability with zero behavioural risk. A rename keeps every type, event wiring and layout value the same. I'll leave the designer's Name strings alone. For example, textBoxFilterNumber still gets Name = "textBox7". That way anything that looks controls up by their runtime name keeps working. Other odd identifiers such as Q6LEWMTvlm, QF5ExpbE7B and YWoEDrwfDj are out of scope for this pass.

Because the class spans files, every reference has to move together or the build breaks. That covers the declarations, the designer's constructor and property assignments, the event hookups such as RefreshQuery_TextChanged on the number box, the run-state toggle, GetObjectsComplete, the field-binding code and the picklist operator handler that fills the checkbox combo. Comments that mention the old names, like the picklist comment about which controls are hidden, should be updated too so they stay accurate. The form already has a checkBoxIncludeDeleted field. Giving the former Use_Api_Names the name includeDeletedCheckBox puts two similar names side by side, so I should check what each control really does before settling on that name. I also need to grep for any reflection or string lookups that use the old field names.

For verification, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a test or manual pass should pin down behaviour that must stay identical. The value builder must still prefer the checkbox combo, then the date picker, then the number box, in that order. Toggling labels must still switch the display member. Running a query must still disable the same set of buttons and checkboxes and hide textBoxFilterValue and textBoxFilterNumber.